Under Mono, printing reports from the print preview does not work. The texts come out at the wrong positions: they are scaled as if the coordinates were in points instead of the millimetres the report template gives. Pressing the print button in the preview dialog also prints nothing at all. Both should work. Every text element should land where the template places it, and the preview's print button should send the document to the selected printer. Organisers running the software on Linux need printed start lists and results at the tournament.

The PrintPage handler now switches the page unit to GraphicsUnit.Millimeter. It converts MarginBounds.Left and Top, which are in hundredths of an inch, by multiplying by 0.254. It then calls DrawString with the template's x/y values in mm added to that origin. Under Mono the DrawString coordinates apparently end up interpreted as points. The positions drift even though the page unit is set. I don't want to rely on a unit conversion the runtime gets wrong.

So I keep the default page unit of 1/100 inch and take the margin values as they are. Each mm offset from the template becomes hundredths of an inch by dividing by 0.254. I position through TranslateTransform and then draw at 0,0. Each text is wrapped in Graphics.Save/Restore so that translations don't add up across the loop. That needs System.Drawing.Drawing2D for GraphicsState. The font size stays in points, so text size should not change.

For the preview, Mono's print button does nothing. I hook a handler on the dialog's Shown event that walks printPreviewDlg.Controls looking for the ToolBar. It attaches a ButtonClick delegate that reacts to Buttons[0]: it sets a StandardPrintController, so no extra progress dialog appears, and calls prtDoc.Print(). Shown can fire again if the dialog is reused, so I mark the toolbar via its Tag and attach the handler only once. Otherwise one click would print several copies. I still need to check that the handler is wired to the dialog's Shown event, and that Buttons[0] really is the print button on Mono. On .NET that button probably already prints, which could cause a double print, so that needs a look too. A test should confirm that text offsets match the template in mm, and that repeated opening of the preview triggers exactly one print per click.